Reading and saving drawings with this model is fragile. A file whose encoding can't be detected crashes the loader. A bare "Name" line or a "CLASS" line with no second word throws. In cultures that use a comma as the decimal separator, the saved display range can't be read back. A HowToViewPoint or HowToViewCurve marker that comes with no property before it causes a null reference. A style that has already been stored can be renamed by a later marker. Loading should tolerate these inputs, and a save followed by a load should give back the same drawing on any machine culture.

The display range is written with plain interpolation, so X, Y, Right and Bottom follow the current culture. Under de-DE, "10.5,20" comes out as "10,5,20", and the comma that separates the values can no longer be told apart from the decimal comma. I want the writer to use invariant formatting for those two lines, since that is what the readers expect. DrawerLine gets the matching fix on its side by parsing with the invariant culture. The loader passes result.Detected.Encoding straight to File.ReadAllLines, and CharsetDetector can return no detection at all. I'd rather fall back to Encoding.Default than fail the whole load.

Two parsing spots assume more text than a line may have. The NAME branch takes Substring(5), which throws on a bare "Name" line, because that line is only four characters long. Starting at index 4 and trimming gives the same result for "Name  Map1" and an empty name for a bare "Name". The CLASS branch reads tmp[1] without checking its length, as its own comment admits. A length check there means a single-word "CLASS" line adds no layer and no longer throws.

The riskier part is the point and curve locals. When the closing layer line is seen, the property is removed from Elements, named, and added to Styles, but the local still points at it. A later "HowToViewPoint" or "HowToViewCurve" layer marker would then rename an entry that is already stored in Styles. If no property has been read yet, the same marker dereferences null. I'll clear each local once it is moved to Styles, and guard those two branches with a null check so the marker line is kept as raw text instead. I could reuse the stale reference on purpose, but that silently rewrites a saved style, so clearing it is the honest choice.

For save and load to match, the property classes also need to set Content when the data runs out inside a block. Their serializers and DrawerMesh must stop adding an extra newline after content that already ends with one. The tests should cover these cases: a "Layer M A" followed by "A HowToViewPoint" after the point property before it is already stored in Styles; a trailing "HowToViewCurve" block whose Content survives to the end of the input; the layer list coming back as "0", "A", "G"; the mesh color sections round-tripping; and a de-DE run that parses dotted numbers correctly.